A scanning drone that has no ScanOrigin assigned throws an exception every frame instead of scanning. I want such a drone to scan from the corner objects placed directly under its own object, so that level designers do not have to wire up a separate origin on every drone.

Right now the scan branch of the drone's update passes ScanOrigin.gameObject to Controller.VisionMeshHits. When ScanOrigin is unset, that dereference fails before any ray is cast, and it fails again on every frame. The comment even says ScanOrigin has to be set on every drone. I don't want to make it mandatory. I'd rather resolve an origin once in that method: ScanOrigin when it is assigned, otherwise the drone's own object. Then I pass origin.gameObject to the scan, so a drone built like that still produces a vision mesh for Detector.GenerateSimpleMesh.

ScanCamera is still required, because it is rotated just before the scan. The origin, whichever one it is, still has to hold the four corners that the scan rays start from, probably as child transforms. An origin without them will still throw, and the comment should say so. The test should build a drone with four corner children and no ScanOrigin, plus a ScanCamera and a ray mask. It should place a target in front of the drone, call Update once, and assert that the target is detected.